The plane classes of the Neocognitron (the S, C and inhibitory V planes, and the contrast-extracting planes) need to compute their outputs with the model's formulas. Each of them does the same core work: sum weighted values over a window of one or more input planes, write a value for every cell of a square plane, and hand back the result as a list or an array. The C and D weights also need sensible defaults before any training. These steps should work the same way for every plane type, so the planes give consistent results and the network can run forward.

The base layer class already holds the inputs in m_InputData as an ArrayList of planes and the output in m_OutputData as a List<double>, with the plane side in m_size. It also has New2DArrayFromList and NewListFrom2DArray to convert between the list and a square array. The plane subclasses I am about to write (Us, Uc, Uv, UG) all need the same pieces on top of that: set their inputs, build an output by visiting every cell, take a weighted sum over a window that starts at a cell, and return the output as an array or a list. Writing this four times would let the planes drift apart, so I am putting the shared helpers in the base class as protected members.

The output is built from a per-cell function, Func<int,int,double>, which fills a square array that is then stored as the list. This lets Uv take a square root of a weighted sum of squares and Uc apply x/(1+x) with very little code. WindowSum takes a flag that squares the input values, so Uv can reuse it instead of having its own loop. InputsSum applies one weight window to every input plane and adds the results, which gives the sum over k in the model's formulas. The output getters compute the layer on first request when m_OutputData is still null, so a caller never gets a null back from a plane that was never run.

There are edge cases near the border. When the window runs past the input, the loop bounds are clamped with Math.Min, so cells outside the input count as zero. If the start is beyond the input, the bound is zero or negative and the sum is zero. A null input, a null weight or no inputs at all also gives zero rather than an exception. DefaultWindow returns positive weights of 0.7 raised to the distance from the centre, normalised to sum to 1. For an even side, the centre falls between cells.

Tests should check the following. WindowSum at a corner should cover only the cells that overlap the input. The squared flag should square the input values but not the weights. InputsSum should equal the sum of the per-plane window sums. DefaultWindow should sum to 1 and have its largest value at the centre for an odd side. OutputArray should trigger ComputeLayer when no output has been computed yet.